The public field on LoadAssetInfo that marks whether an asset has finished loading is misspelled as isLoadCompeleted. Callers have to type the misspelling, and it makes the API look careless. It should be spelled isLoadCompleted everywhere it is declared, set or read.

This file reads the completion flag in two places. The done-property returns true when Array.Exists finds no non-null entry in loadAssetInfos whose isLoadCompeleted is false. The progress loop counts an entry as finished when it is null or has the flag set. Both read the misspelled field declared on LoadAssetInfo. Renaming the field there breaks these reads, so they have to switch to isLoadCompleted in the same change. The loader that sets the flag after assigning assetObject also needs the new name. The logic stays the same. Null entries still count as finished, so an empty array or one holding only nulls is already done.

I'm renaming the field outright instead of adding a correctly spelled alias that forwards to the old one. Two fields would risk one being set and the other read. Other code or scenes that reference the old name still need a search, because it is a public field. A test should check that the done-property and the progress sum give the same results as before, for mixed null, finished and unfinished entries.